The LeapDesktop extract agents no longer build now that the SOAP data types sit in proper `UniversalMigrator.Connectivity.LeapDesktop.Soap.Data.*` namespaces and are no longer nested classes. In the matter-participating-contact agent, some type names no longer resolve and others have become ambiguous. The agent needs to compile again and refer to the intended types, with no change to how it behaves.

The agent imports several `Soap.Data` namespaces at once (AdminData, SharedXml, SubscribeMatter) along with the Lookups namespace. Once those data types are ordinary namespace members instead of nested types, a short name like `Table` probably exists in more than one imported namespace. Elsewhere the same kind of clash shows up with `Folder`, `Item` and `Person`. My fix is to add an alias that pins `Table` to the AdminData one. I prefer that to fully qualifying every use in the body, because it matches what the sibling files do and keeps the body untouched. I still need to check that AdminData's `Table` is the one the body actually means.

The include properties are typed as `Agents.Include_MatterParticipatingContact` and `Agents.Include_MatterParticipatingContactCustomFieldValue`. Inside the namespace `UniversalMigrator.Extract.LeapDesktop.Agents`, the qualifier `Agents` resolves to that enclosing namespace and not to `UniversalMigrator.Agents`. So I will write `UniversalMigrator.Agents.` in full on both properties. A successful build across the agents is the main check. A test should confirm that both include flags still gate per-row output exactly as before.